When saving the e-receipt preferences fails, for example with no connection, the "Go paperless" and "Receipts by email" switches both snap to off, whatever they were before. The stored settings also keep the values that were never saved. After a failed save, both the switches and the settings should return to exactly what they were beforehand. Separately, store hours in the "MON - THU:" layout show nothing on a Friday. A string without a Saturday or Sunday entry can crash the screen. Friday hours should appear, and missing weekend entries should simply give no hours.

Today the save path writes ReceiptsByEmailToggle and GoPaperlessToggle into ApplicationSettings.EReceiptEmailOptInStatus and EReceiptPaperLessOptInStatus before sending the request. On failure it shows the failure toast for 5 and assigns the toggles from goPaperlessToggleStored and receiptsByEmailToggleStored. Those are readonly fields initialised to false and never assigned anywhere else, so the "restore" always turns both switches off. It also leaves ApplicationSettings holding the unsaved values. A user who had email receipts on and only tried to flip paperless ends up seeing both off, and the settings disagree with both the server and the UI.

The cause is that nothing captures the state before the write. I could make the fields mutable and refresh them on every load, but that creates a second copy of state that can drift. The values I need are already in ApplicationSettings right before I overwrite them. So I'll read both into locals at the top of the method and, on failure, put them back into ApplicationSettings and into the two toggles. The two fields then have no purpose and can go. The success branch stays untouched, since EReceiptPaperless reloads from the settings that were just written. Analytics still run after the outcome is known, so they'll now report the restored values on failure. That is what the comment intends.

The hours helpers split a string into workarray and pick entries by index. For "MON - THU:", SetSundayStoreWorkingHours reads workarray[3] and SetSaturdayStoreWorkingHours reads workarray[2] with no length check. A store string that lacks a weekend segment would throw an index-out-of-range. I'll guard those reads with workarray.Length >= 4 and >= 3 and fall back to an empty string. That matches the intended meaning that a missing entry gives no hours, and I'll extend the summaries to say so. I'm leaving the "MON - FRI:" branches alone. Whether they need the same guard still needs a look.

The weekday helper in the "MON - THU:" layout deliberately skips Friday, because the first segment doesn't cover it. But nothing else adds Friday, so Fridays show no hours. I'll append workarray[1] with "FRI:" stripped when today is "Friday", guarded by Length >= 2 and a null check. I'm assuming index 1 is the Friday segment in this layout. That follows from Saturday being at 2 and Sunday at 3, but I should confirm it against real store strings.

On edge cases: if the settings were already out of step with the toggles before the save, the restore uses the settings values. That is the persisted truth, so I accept it. In the hours code the string replacements keep any leading space, as the Saturday comment describes for " 8AM-9PM". Friday will likely behave the same way.

The account flow test should pin down the restore. It should first make sure email receipts are on and saved, then go offline and attempt a save. After that it should assert the server value is unchanged and the email switch still renders as on. The paperless assertion should no longer assume the switch landed off. Tapping it once more and saving should give the opposite of the original server value, not a hard-coded true. Unit tests for the hours helpers should cover short arrays and Friday in the "MON - THU:" layout.